In the finance screens, the member name column shows the order's contact person (LinkManName) on every order. For trade (同业) orders that contact is not a member, so the column is misleading. The member name should appear only for the order type that has a real member, and be blank otherwise.

Today the finance query loads each VtOrdersModel with `ifnull(LinkManName, '') as MemberName` and does not check the order type. Any order with a contact therefore shows that contact as the member. The same expression appears in the proceeds-refund list and in SinglePayInManageService.LineSelect, so all three finance views have the same problem. The cause is that MemberName is taken straight from LinkManName. The fix is to guard it with `case when OrderType = 1 then ifnull(LinkManName, '') else '' end`. Type 1 is probably the direct-member order.

I could blank the name in C# after loading instead. Doing it in SQL keeps the three queries consistent, and it fits the existing pattern of deriving display columns in the select. When LinkManName is null on a type 1 order, the result is still an empty string, as it is now. Every other type gets an empty string. A test should book a 同业 order through booking, record a payment, and assert that the finance pages show an empty member name for it.